The modifier's entity-snap selection filter refers to entity kinds by names that the snap entity-type enum does not define, so it no longer builds. The handle should still snap to references, work planes, vertices and work points, with the same filter as before.

InteractiveEntitySnap_GetSelectionFilter ORs together REFERENCE, WORKPLANE, VERT and WORKPOINT from SnappedSelection.eEntityType. The enum it now relies on uses mixed-case members: Vertex, WorkPlane and WorkPoint. REFERENCE is the only one still in capitals. The three old names do not resolve, so the fix is to point at Vertex, WorkPlane and WorkPoint and leave REFERENCE as it is. I could add upper-case aliases to the enum instead, but that gives each flag two names for no gain.

I also avoid AnyPlanarSurface even though it looks related. It includes PlanarFace, which would quietly widen what the handle snaps to. The result should be exactly REFERENCE (0x8000), WorkPlane (0x100), Vertex (0x1) and WorkPoint (0x400). Other code that implements ISupportsInteractiveEntitySnap probably uses the old names too and needs the same update. A test should check that the returned mask equals those four flags and does not include Edge, Face or PlanarFace.